The layout view model still compares query types against the old main-query enum member. The rest of the services now check main queries against a single shared member of QueryTypeEnum, so this file probably no longer compiles against that enum. Main queries should keep behaving as before: their tabs are shown, their sub-query tabs are loaded, and they are listed in the main-query dropdown. Unused sub-queries should still get their own tabs.

This view model checks whether a query is a main query in three places. The layout-change handler loops over QueryTabs and sets tab visibility for main queries and for sub-queries that no other query uses. The display-tab rebuild walks _queryTabs, adds main queries and unused sub-queries, and calls LoadAllSubQueryTabs for main queries with the full list, so hidden sub-queries are still included. GetAllMainQuery turns the main queries into ComboboxItem<Guid> entries for a dropdown. All three compare against QueryTypeEnum.MainQuery. The services now compare against QueryTypeEnum.Main instead, replacing names such as Root, Insert, Incremental and Auto. This file is the one still using the old name.

I could keep MainQuery as an alias in the enum so nothing here has to change. That would leave two names for one concept, and the surrounding work is clearly collapsing to a single name. So I'm switching all four comparisons to QueryTypeEnum.Main and leaving the logic around them alone: SubQueryHasUse, the IsVerticalTabItem branching, and the selected-tab handling all stay as they are. I still need to search the project for any remaining MainQuery references. I also need to check whether saved query settings store QueryType by name. If they do, renaming the member could change how existing configurations load.

A test should show that GetAllMainQuery returns only main queries, with the correct ids and display names. It should also show that the display tab list holds main queries plus unused sub-queries, and that sub-queries used by another query are left out. Finally, it should show that LoadAllSubQueryTabs still runs for main queries.